A user whose login reply carries no certification list cannot start creating a road show: the CreateRoad check fails instead of answering. Such a user should be asked to certify, just like a user whose list is empty. The bridge test should also cover scheduling a meeting for a freshly created project.

In the main form, the CreateRoad branch of VarifyUinfo runs foreach over uinfo.authAry and looks for 个人认证, 企业认证 or 机构认证. When the login reply omits the list, authAry is null and the loop throws. A missing list should count as no certifications. I plan to iterate over authAry, or a new empty List of authState when it is null. That keeps the existing "not certified" path, and I do not need a separate early return that would duplicate it. A null list and an empty list must behave the same.

For the test, I register a user, set authAry to null, build a MainForm, show it, and call VarifyUinfo with "CreateRoad" inside Answering, probably to dismiss the prompt it raises. The test asserts "false". I am also extending the bridge test. It keeps the projectID that insertProject returns in success_response_data. It then calls insertMeet with that id, "周会" and a 2030-01-01T10:00 start, and checks that the reply contains a "workKey" field.